The caller check in GetLojasVarejo and a related method is applied the wrong way round. It runs only when the method is invoked as its own operation (GetLojasVarejo or GetJsonLojasVarejo), which attributes already check, and is skipped on every other call path. It should be the reverse.

Both methods wrap their check in a condition built from AuthorizationContext, ServiceContext and ServiceContext.Operation, plus a comma-delimited whole-name match of the operation name. As written, the check runs only when that match succeeds. That is the case where the operation's attributes have already checked the caller. Any other route into the method skips it, such as a call from a different operation or internal code. The fix is to negate the whole condition in both places, so the check runs unless the call comes in through one of the named operations.

I'm negating rather than rewriting the name list. The whole-name matching with commas is correct, and only the polarity is wrong. One consequence is that if AuthorizationContext, ServiceContext or Operation is null, the check now runs where it was skipped before. The body of the check still needs a look to confirm it copes with a null context.

The comment in GetLojasVarejo should say what the code does. The second method's comment only describes the matching, so it can stay.

Tests should cover three cases. A call as the named operation skips the check. A call from another operation runs it. A near-miss name like GetLojasVarejoX still triggers the check.